Shotgun splash picks the wrong vertical neighbours. When the shot travels along the Y axis, the cell on the shooter's side of the target can be hit, possibly the shooter's own cell. The cell just beyond the target is skipped. Vertical splash should work like horizontal splash.

In ShotgunUtility, after the primary target at (gridX, gridY), neighbouring cells are added to secondaryTargets. For the cell at gridY - 1 the test is num2 > 0 or gridY - 1 > shooterY, and for gridY + 1 it is num2 < 0 or gridY + 1 < shooterY. num2 is probably the vertical offset of the target from the shooter, gridY - shooterY. If so, the sign checks are reversed. A target above the shooter (num2 > 0) pulls in the cell toward the shooter, which may be the shooter's own row. The cell past the target, away from the shooter, is never added. The positional half of each condition already refers to the shooter's side correctly, so only the sign tests are wrong.

I will swap the two sign tests and leave the positional clauses as they are. I still need to confirm how num2 is computed, and that the X branches use the matching sign convention for num, so both axes agree. Tests should cover a shot up and a shot down along a column. For each, the cell behind the target must be a secondary target. The cell toward the shooter must be added only when it lies strictly between them, and never on the shooter's row.